When a level starts, the vehicle placement in MiscellaneousScripts goes through needless temporary position and rotation variables. Each one is allocated and then overwritten right away. The vehicle should be placed at the level's starting point in a more direct and readable way, with unchanged behaviour.

Right now, after re-enabling the vehicle's Rigidbody and calling Spawn on the RCC_Demo component, the method declares a Vector3 and a Quaternion. It assigns each with `new` and then overwrites both from the starting position object picked by StaticVariables.currentLevelNum - 1. Only then does it copy them onto currentVehicleObject's transform. The `new` assignments are dead, and the temporaries do nothing. I'll assign the transform position and rotation straight from the indexed starting position, which matches the style of the gameCompletePlaneCollider line just below.

Behaviour should stay identical. The same array is indexed with the same level number, position is still set before rotation, and nothing between the read and the write can change the source transform. The index edge case doesn't change either: a level number of zero or past the array still fails the same way. A check only needs to confirm that the vehicle still lands at the starting transform's position and rotation for each level.